Resetting the sharpen process control puts its kernel filter parameters back to a plain default set. That default does not use the Box_3 kernel shape the control starts with. Reset should return the control to its initial state, kernel shape included, so the module and preview match a freshly opened sharpen control.

Right now Reset stores a brand-new KernelFilter.ParameterSet into m_ProcessControlSharpenSubject.KernelFilterParameterSet and then calls SubjectManager.Update() to refresh the module and preview. The existing comment even admits the problem: the fresh set lacks the Box_3 kernel shape that InitializeEntries applies. So after a reset, sharpening runs with whatever kernel shape the ParameterSet constructor defaults to, which is probably not Box_3. That differs from the state the user first sees.

The fix is to build the default set, set KernelShape to EKernelShape.Box_3, and then store it. I'll keep the forced Update. I could instead re-run InitializeEntries, but that probably touches more than the parameter set, so mirroring the one override is the smaller change. The comment needs updating to match. A test should reset after changing the shape and check that KernelShape is Box_3 and that the other fields equal a default ParameterSet.